The game manager still listens for and fires the old flat event ids, but the rest of the game now uses the grouped event catalogue (game, UI, ads, init, options, keys). Because of this the two sides don't meet. Leaving home doesn't start a run. The init chain of characters, then ads, then social stalls. The Menu and Pause keys do nothing, and summary, retry, reset, freeze and speed requests are never heard. The manager needs to use the same events as everything else so that the game flows from boot to play and back again.

Right now the manager subscribes to a flat list: GameSummary, StartGame, AdStarted, AdStart, SocialRequested, ReadyHome, PauseToggle, ModeToggle and so on. Its coroutines and helpers fire matching flat ids such as ScreenFade, ResetGame, LoadGame, CleanGame, GameProgress, GameStarted, GamePaused and GameModeChanged. The other components have moved to nested groups like Events.Game.Retry, Events.Game.ChangeGameMode and Events.Game.Focus. Any id the manager handles or sends under an old name is something nobody else uses, so the state machine never moves. The fix is to map every handled and fired event onto the grouped catalogue by meaning, not by the old name.

Several mappings are not obvious from the names, and I need to get them right. The summary is triggered by Game.Defeat and ends by firing UI.ShowSummary. A reset is triggered by UI.HideSummary. A fresh run starts on Game.HomeLeft. The init chain runs in order: Init.Characters is fired from Start, Init.CharactersFinish calls AdsStart, which fires Init.Ads, and Init.AdsFinish calls SocialStart, which fires Init.Social. Init.SocialFinish closes the chain. The old AdStarted handler that resumed background music becomes Ads.Finish, and it fires Options.Music. The character-select phases become UI.ShowCharacterSelect and UI.FinishCharacterSelect. Freeze, unfreeze, time scale, battery saver, pause, resume and focus move under Game and Options. The fade before a reset or retry becomes UI.FadeIn, still with true.

The key handling needs care. Both keys toggle pause while the phase is Started, but only one of them switches the game mode at Home. The old ModeToggle role now belongs to Events.Keys.Pause and the PauseToggle role to Events.Keys.Menu. So the equality check in the Home branch has to compare against Keys.Pause. If I swap them, the menu key would flip Adventure and Challenge. The payloads stay as they are: Retry still carries a boxed int score, TimeScale carries a float, and Pause and Resume carry the manual flag.

The reset and retry coroutines need "load the world again" and "start the run's values clean" events, and the grouped catalogue doesn't have them yet. I'll add Load and Clean to the Game group at the next free numbers after Focus, 10025 and 10026. I'll also update the note there so that a new game id takes 10027. I'd rather not reuse an existing id for this, because a shared id would wake listeners that mean something else.

Importing all of Isotope.Helpers.Constants probably now makes the name Events ambiguous, since the grouped catalogue lives under Isotope.Helpers. So I'll alias just Wait from Constants instead of fully qualifying every Events use. The components that subscribe to Game.Load, Game.Clean, UI.FadeIn and the other events still need a look to confirm they listen to the same grouped ids.

Tests should pin down the observable flow. After HomeLeft the phase is Started. A TimeScale of 0.5 followed by OnPause drops Time.timeScale to 0. OnResume only sets PauseState to Resume and leaves time stopped; firing Game.Play restores the scale to 0.5 with fixedDeltaTime at 0.01. Pausing outside a run is refused, so the state stays Playing at scale 1. Losing focus during a run pauses it and flushes prefs, so gold and PlayCount survive a restart. A toggled game mode also has to persist across quit and restart.